The main window does not remember its size, position, maximized state or the last selected server between runs. It should restore them from the same config file that the About window already reads and writes, and save them when it closes. Both windows have to agree on how that file is loaded and saved. A missing or broken config must still give default settings instead of an error.

Right now AboutWindow is the only code that touches config.xml. Its LoadSettings and SaveSettings are private instance methods that use the _configPath and _settings fields. LoadSettings returns a deserialized Settings when the file exists. Any IO or deserialization failure is logged and falls through to a fresh Settings. SaveSettings opens the file with FileMode.Create and only logs errors. MainWindow needs the same behaviour against the same file, so I don't want a second copy of that logic drifting apart.

My plan is to make both methods internal static, take the path as a parameter, and have SaveSettings also take the Settings to write. AboutWindow's constructor and its Advanced Mode handler then pass _configPath and _settings explicitly, and their behaviour is otherwise unchanged. A separate settings class would be the cleaner place for this. Leaving the methods where they are keeps the change small, and a doc comment notes that MainWindow relies on them.

MainWindow loads settings in its constructor and applies width, height, left, top, WindowState and the selected server index. In Window_Closing it saves RestoreBounds, so a maximized window keeps its normal bounds, and it saves Minimized as Normal. Both windows keep their own Settings instance, and each saves its full instance. Whichever saves last wins, and I should check that this cannot undo the other window's change. Also, FileMode.Create truncates the file, so a failed write can leave it incomplete. A test should check that a missing or malformed path returns defaults and that a save followed by a load round-trips the values.